The program's name "Python Editor" is typed as a literal in many message box captions, and the version "1.0" is hard-coded in the About text and the error log. When the name or version changes, every copy has to be found and edited by hand, and some get missed. All of them should come from one place so they always match.

The data-removal routine shows three message boxes, and each uses the literal "Python Editor" as its caption. They are the confirmation question, the error message when removal fails, and the success note. The main window title, the Python-not-found warning, the language notice, the save prompt and the crash handler repeat the same literal. The About box and error.log also carry their own "1.0". AppInfo already holds shared facts such as Description and DataFolder, so it is the natural place to keep Name and Version. I prefer that to a private constant in each file, which would still leave several copies to keep in step.

In this file only the caption changes. The message texts, the buttons, the quiet checks and the return codes stay the same. The other call sites move to AppInfo.Name and AppInfo.Version in the same step. The python.org download link goes to AppInfo as well. Nothing here is easy to test automatically, but a test could check that AppInfo.Name still reads "Python Editor". The remaining literals of the name need a search afterwards.